When a client that still holds topic subscriptions disconnects from the event bus broker, the broker's cleanup appears to break partway instead of cleanly removing every subscription, and the other participants may never get their LEAVE notice. Disconnect handling should reliably tear down all of the client's subscriptions and notify the remaining subscribers. At the same time, we want a friendlier public client API for the event bus (start a broker, connect, subscribe, publish, query topic and broker info). Its public event types must coexist with the broker's internal wire messages without any ambiguity.

The broker code refers to AdminEvent and OpenTopicParams by their simple names. These mean the wire-level message classes reached through Msg, as in msg.AdminEvent and subscribe.OpenTopicParams. The new public client API exposes types in the same namespace with the same simple names; the example program, for one, uses AdminEvent with EventType and Properties. Once those exist, the unqualified names in the broker probably become ambiguous or bind to the wrong type. The public names are what users call, so I keep them and write Msg.AdminEvent and Msg.OpenTopicParams wherever the broker means the wire message. That covers the subscribe path, admin event dispatch, and the BROKER_INFO and TOPIC_INFO responses. The sibling file that sends JOIN, LEAVE, TOPIC_READY and TOPIC_CLOSE needs the same qualification. A using-alias would also work, but explicit qualification makes each site show plainly which type it means.

The disconnect handler gets the client's subscriptions from d_subscriptions.FindSubscriptionsByClientId and then walks them, notifying other clients and cleaning up. If that method returns a live view of the broker's store, which seems likely, removing entries during the walk changes the collection under the enumerator, and the loop probably fails after the first item. Copying the result into a new List<Subscription> before iterating separates the walk from the mutation. It is cheap, and it runs inside the existing d_lock section.

A test should connect two clients to one topic, disconnect the subscribed one, and check that no exception escapes. It should also check that the remaining client receives LEAVE, and that a later topic info query reports one fewer participant. A client subscribed to several topics is the case that most directly exercises the snapshot.